Several test classes in the AshFarming test suite each carry their own copies of the same setup helpers: making a fresh world and map of regular soil, spawning an entity from its dec, spawning a player colonist, and counting how many of an item lie on the map. The copies have already begun to drift. Map sizes differ between classes, and one spawn helper takes no stack count. Setup for these tests should be written once, in one place, so that new test classes reuse it and a fix to the setup reaches every test. Each test should keep the map size it relies on today.

Right now StationMotionTests defines four private statics. NewMap builds a fresh world and a 16×3×16 map of RegularSoil. Spawn<T> makes an entity from its EntityDec, sets StackCount when it is an Item, and spawns it at (x, 0, z). Colonist makes a Human on the player faction. Lying sums the stack counts of spawned items with a given dec name. StationsTests has the same four helpers word for word, except that its NewMap makes a 12×3×12 map. MachineTests has its own Spawn<T> with no count parameter, and its map helper also sets the ground type and the hour. The duplication is clearly spreading, and every new test class copies it again.

I'm moving the shared helpers into one internal static class in the test namespace and pulling them in with `using static`. That way the call sites keep reading `NewMap(...)`, `Spawn<Item>(...)`, `Colonist(...)` and `Lying(...)` unchanged. A common base class would also remove the copies, but these test classes have no shared state and already share the "game" collection attribute, which keeps them from running in parallel. A static helper class avoids tying them into an inheritance chain just to reuse four functions. It also lets MachineTests drop only its Spawn and keep its own map helper, since that one takes a terrain name and an hour and is truly different.

The size difference is the one thing to be careful with. The shared NewMap takes a size with a default of 12, which matches StationsTests as it is. StationMotionTests currently relies on 16: its stations sit at 5,5 and its bench at 12,3. Its calls therefore have to become NewMap(16) explicitly. If the default were used instead, a map of 12 would not even hold x=12 if coordinates are zero-based and strictly below size, and the layouts and walking distances would change as well. Keeping 16 leaves these tests behaving exactly as before.

The shared Spawn keeps the optional count with a default of 1. MachineTests' old version never set StackCount, and its calls pass no count, so items it spawns would now get StackCount = 1 explicitly. That is probably the same as a fresh item's default stack, but I should check MachineTests and the Item constructor to make sure nothing there spawns items expecting some other initial stack. StationMotionTests still keeps its own Station helper and its timed run loop, because those are specific to it. The unused `using` lines for Linq and Entities may become redundant in some files. That is harmless, but I'll look.

No new test is needed for this. The point is that the existing StationMotionTests, StationsTests and MachineTests all still compile and pass with identical behaviour. In particular, the motion tests must run on the 16-wide map and the station tests on the 12-wide one.